The result entry window and several pairing windows show labels and messages from language entries numbered 2150 and up. Those entries probably do not exist in the shipped language files, so captions, the table-number column header and warnings come out empty or wrong. In the result window this affects the round heading, the "table" column, the unknown-table warning, the rejected-result warning and the "round complete" notice. These texts should show properly translated words in every supported language without anyone having to add new strings to each language file.

In frmResult1 the round heading is built from langL(2151, 1) plus the round number and the count of OpenTables. The grid's first column header uses langL(2150, 1). The two warnings, one when TableEntries fails for the typed table and one when StoreResult rejects the scores, use 2153 and 2152 followed directly by TextBox1.Text. The notice that the last open table has been filled uses 2154. All of these probably fall outside what the translators provide, which is why the texts come out blank. The other forms that changed with this one use 2150 the same way for "table", so I am replacing the whole range in one sweep rather than fixing one form at a time.

I could add entries 2150 to 2164 to every language file, but that means every translation has to be updated. Reusing entries that already exist is cheaper. I need to take 41 for "round", as frmRepairings and frmSwissPairing already do, 156 for "table", 258 for the unknown-table warning, and 6 for the completion notice. No single existing entry reads as "invalid result at table", so I build it from 129 and 156. Because the old strings probably ended in a space and the reused ones probably do not, I add an explicit " " before TextBox1.Text in both warnings. I should still check that 6 and 41 already end in a separator before the round number, because I don't add one there.

The logic stays as it is: the same validity checks, the same focus moves, the same beep, and the same condition that open was above zero before the notice appears. A test should open the result form in at least two languages and check that the heading, the first grid column, both warnings and the completion notice are non-empty and spaced sensibly. It should also check that entering the last open table triggers the notice exactly once.